The WWW console command currently does nothing visible. It packages the given URL but never hands it to anything, so typing it opens no page. It should open the URL through the game's URL action, so testers can launch links from the console.

Right now WwwCommand.Execute builds an ActionData with actionName "Jalnodor.Squash.Game.WWWActionCommand" and a body holding "url" from args[0], then drops it. The class summary even admits the data goes nowhere. Two things are wrong. The action is never performed. The name also probably points at the wrong command, since the action that opens links is URLActionCommand. I'll switch actionName to "Jalnodor.Squash.Game.URLActionCommand" and pass the data to AppHub.actionConstructor.PerformAction. Routing through the action constructor reuses the same path the game itself takes for actions, rather than calling a URL opener directly from the console. I'll also update the summary so it describes the command honestly.

I still need to check that URLActionCommand reads its address from the "url" key. Whatever guard on args sits above this block is out of scope here. A test should confirm that calling Execute with a single URL makes PerformAction receive an ActionData carrying the URLActionCommand name and that exact url value.